Several test classes each carry their own private copy of the "has this text been logged?" check, and two of them also repeat the same rule for spotting the alert popup window. The copies have already drifted: one reads the aggregation cache through its exact generic type, another through a plain dictionary. When the form's log internals change, every copy has to be found and fixed separately. These checks should live once, next to the other shared test utilities, and every suite should use them, so that all suites judge logging and popups the same way.

Right now the protection tests define a private `Logged(Form1, string)` that takes `_logLock` and then searches two places: the keys of `_logAggregationCache`, and the `Message` of each entry in `_logEntries`. It checks the cache because a message can still be waiting there before it is written to the list. The system-level tests keep almost the same method. The difference is that this file casts the cache to `Dictionary<string, (int, DateTime, Form1.LogLevel)>`, while the other casts it to the non-generic `IDictionary` and calls `Keys.Cast<string>()`. The system tests also have an `Alerted` helper that finds popups by looking for open forms that are `TopMost` and sized 420×130. The popup tests repeat that same filter in their `Popup()`.

That is three places holding knowledge of private fields and window geometry. Each one breaks on its own when the form changes. The typed cast here is the most fragile. It depends on the exact tuple shape of the cache values, including `Form1.LogLevel`, and the check only needs the keys. If the aggregation value changes shape, this file fails at runtime and the other one does not.

I am moving both pieces into the shared `App` helper, next to `Get`, `Set`, `WaitFor` and `Controls`. `App.Logged` will use the `IDictionary` form, because it only depends on the keys being strings. It keeps the lock and the two-source search exactly as before, so no test changes what it accepts as "logged". `App.Popups` will hold the `TopMost`/420×130 filter and return a materialized list. That way callers that test while the UI thread opens or closes popups do not enumerate `Application.OpenForms` lazily. `Alerted` becomes a one-line `Any` over `App.Popups`, and `Popup()` becomes `App.Popups.FirstOrDefault()`. I could also move `Alerted` into `App`, but its prefix-match rule belongs to the system tests, so I leave it there.

In this file, every call to `Logged(...)` becomes `App.Logged(...)`. That covers the waits after starting and stopping protection, the quarantine log checks, the rename and batch checks, the shared-path check, the process-locking check, the disabled-monitoring check, and the lightweight-mode chkdsk check. The arguments and timeouts stay the same. I also want to drop the `Clean(App.DataDir)` call from the startup helper, keeping `Clean(Quarantine)`. Before I do, I need to confirm that `App.Start` or the shared fixture already resets the data directory. Otherwise, leftover config or counters from an earlier test could leak in. The assertion that `_todayBlockCount` and `_totalBlockCount` both equal 1 would show that leak quickly.

Edge cases stay the same as before. A message is still found while it is only aggregated, before it is flushed to `_logEntries`. The lock still stops the test thread from reading either collection while the form is changing it. Substring matching is unchanged, so messages such as "Time tampering detected! Jumped 9" still match on a prefix.

For verification, the existing suites are the test. Every migrated assertion should pass exactly as it did before, because the logic is identical apart from the cache cast. I will pay particular attention to the aggregation-dependent waits, such as the batch rename logs and the block-pattern loop that stops early once `App.Logged` returns true. I will also watch the popup-driven tests, to make sure the list snapshot from `Popups` still sees the alert once `ShowAlertPopup` has opened it.